In the TieJiangQHT upgrade handler, the single-upgrade and one-click-upgrade branches store the result code in a throwaway local (num1, num2) just to switch on it. This adds clutter to a long handler without helping readability. The switches should read the result directly, with behaviour unchanged.

In the switch over the button index, case 0 calls left.qiang1Btn() and case 1 calls left.qiang2Btn(). Each stores the returned code in a local, num1 or num2, and then switches on it. Neither local is used anywhere else in its branch. The comments above each switch already spell out what the codes mean, so the names add nothing. Putting the calls inside the switch expressions removes two variables from a long method. It also avoids a quirk of C#: locals declared directly in a switch section share the enclosing switch's scope, which gets in the way when adding cases later.

Each method is still called exactly once, and the same inner cases and retAction() calls run. The observable behaviour stays the same. I'm leaving the inner case bodies and their Debug.Log text alone, including the "强化一次返回" text that the one-click branch reuses. Nothing else needs to change. Any test only needs to confirm that each result code still reaches the same inner case.